Report keyword data with non-ASCII text, such as Chinese keyword names or values, is not handled correctly. When a keyword row is written to TUFO_ReportKeyWordsData, KeyName and KeyValue come back garbled or as question marks. Searching reports by such a keyword name and value also fails to find the reports that should match. Keyword names and values in any language should be stored exactly as entered and matched reliably when filtering reports. Users tag and find reports by these keywords.

The builder that writes a TUFO_ReportKeyWordsData row puts each value straight into the SQL text as a plain single-quoted literal. KeyName and KeyValue go through EscapeSqlValue and are wrapped in ordinary quotes. The filtering code that builds selectSqlWhere does the same in both places it appears, comparing KeyName and KeyValue against plain literals. On SQL Server a plain quoted literal is a non-Unicode string, converted through the database code page. Characters outside that code page are lost before they reach the column. That corrupts stored values, and the lookups compare against an already-damaged literal, so they miss.

The smallest fix is to prefix these literals with N so they are Unicode constants. Moving to parameterized commands would be cleaner, but the surrounding code builds whole statements as strings, and the filter even nests them as subqueries inside "ReportID in(...)". That would be a much bigger rewrite. EscapeSqlValue still handles quoting inside the value, and the N sits outside the quotes, so escaping is not affected. I am leaving ID and KeyDataType as they are; they are probably identifiers or type codes, not free text. The KeyName/KeyValue columns should be nvarchar for this to help, and that still needs a check. The two filter builders duplicate the same where clause, so both must change together. Any other place in the project that builds these literals needs a look too.

A test should save a keyword whose name and value contain Chinese characters and read the row back unchanged. It should also confirm that filtering by that name and value returns the report, in both filter paths.